Human-readable digits under the barcodes land in the wrong place when rendered on Mono, because libgdiplus measures and places text in pixels whatever the page unit. Every symbology's text, including these EAN-8-style digits and the start and end symbols, should sit centred in its cell on Mono and on .NET.

This renderer prints each digit through drawChar, which is probably inherited from the class that declares it. drawChar measures the character with MeasureString and offsets x by half the difference between the cell width and the measured width. On Mono the measured width comes back in pixels while x and the cell are in page units, so the centring offset is wrong. The other renderers do the same arithmetic inline. I am moving centring into a shared drawCentred in the common base. It translates the origin to the centre of the cell and draws with a StringFormat whose alignment is Center, so nothing has to be measured.

drawChar is being deleted from the class that declares it, so these calls must move to drawCentred, passing data[i].ToString(). The cell widths and x offsets stay as they are: 8 modules for the leading symbol, then x advances by 10 modules, and 7 modules for the six digits and the optional eSymbol at 52 modules. A test should check that each digit's centre falls at its cell's centre on both runtimes, with sSymbol and eSymbol each on and off.